Texture effects misbehave when applied to a selection. In Rectangle and Free Form Selection modes, the result is wrong, and pixels outside the selected area can change. A texture should change only the selected pixels, as the other effects do, and leave the rest of the picture untouched.

In the rectangle branch, the code textures `source_resize` into `image_p` and then calls `output(image_p, tb.Picture.Image)`. Judging by how the free-form branch should read, `output` probably takes the full picture first and the piece to paste second, so the arguments are reversed. The fix is to pass `tb.Picture.Image` first and `image_p` second.

The free-form branch textures the whole picture into `image_free`. It then hands `output_free` that whole textured bitmap together with `selected_img`, which is probably the untextured cut-out. The textured pixels are never trimmed to the selection's outline. I want to keep texturing the whole picture, because then the pattern lines up with the pixel positions under the selection. The result then has to be cut with `free_selection.GetSelectedAreaImage(image_free, Color.Transparent, free_selection.points)`, so that everything outside the polygon is transparent. That cut-out then goes onto `tb.Picture.Image` through `output_free`.

Other texture menu branches probably share this pattern and still need a look. A test should run every texture leaf in Cursor, Rectangle and Free Form modes and assert that pixels change only inside the expected region. The free-form bounds need a pixel of slack at the polygon edge.